The static field in SAPServer that holds the RFC_ONCALL delegate is named netInvoke, while its siblings are onCheckTIDDelegate, onCommitDelegate and onRollbackDelegate. The mismatch makes it hard to see that all four are pinned handlers for native callbacks. In the RFC enum, the member RFC_public_COM also reads oddly. Both names should read consistently without changing behaviour.

SAPServer keeps four static delegates so the garbage collector cannot reclaim them while native code holds their function pointers. Under lock(typeof(SAPServer)), the install block checks whether netInvoke is null. If it is, it creates the RFC_ONCALL delegate around GenericServerFunction, registers it through RfcApi.RfcInstallFunction with "%%USER_GLOBAL_SERVER", and then creates the check-TID, commit and rollback delegates. Three of these follow the on…Delegate naming pattern and one does not, so netInvoke hides its role. I'll rename it onCallDelegate to match RFC_ONCALL and its siblings. I won't touch the handler method names, because renaming GenericServerFunction would spread the change further for no gain.

The field is private, so the rename stays inside this class. The null check that guards one-time installation, the assignment and the RfcInstallFunction argument all have to move together. Otherwise the guard would test a field that is never set, and the handler would be installed again on every call. It is probably worth searching the class for any other reads of the field. Separately, the enum member RFC_public_COM becomes RFC_INTERNAL_COM, and any references to it still need checking. A test should confirm that starting two servers installs the global handler only once and that calls still reach GenericServerFunction.